File transfer log records for production batch plans are written with status values whose names are being replaced across the project. Successful transfers should be logged with the "succeeded" status, and failed or exception transfers with the "failed" status. This keeps the log consistent with the renamed status set, so that logs, filters and reports all read the same values.

Right now this service writes a file transfer log entry in three places. In the catch path, the entry gets TransferStatus.TransferExceptions along with ex.Message, and the source and target paths are taken from the first item in fileteans. After the transfer, when isTransFile is true, fileTransferLogCreateDtoSuccess gets TransferStatus.TransferSuccessful and the queue entry for the planno is deleted. When isTransFile is false, the entry gets TransferExceptions, and an error message is built from errpath. The TransferStatus enum is probably being moved to the members Successed and Failed, so these references have to follow.

I map TransferSuccessful to Successed and both exception cases to Failed, without changing any of the control flow. The queue deletion stays only in the success branch. The comment next to it claims the deletion happens "on both outcomes", which is wrong, and I should check whether that comment needs fixing. Other places that read or set TransferStatus also need a look. That includes other services, UI filters, localization keys, and any values already stored, in case the numeric enum values change. A test should check that a successful transfer logs Successed and removes the queue entry, and that a failure or exception logs Failed with its message.